Pawn actions meant to run only on the local machine still go down the network path, and the check for "don't send" is written differently from action to action. A local-only start or notice should run locally and never send an RPC, the same way in every action.

In CPPA_Idle, both the start path and the notice path first run the action locally when `CNetworkManager.IsLocalTarget` allows it. They then send an RPC whenever `NetworkID != -1` and `i_eTargets != ENetTargets.None`. A call aimed only at `Local` passes that guard. So it probably both runs locally and hands `Local` to `NetworkView.RPC`, which is at best wasted traffic and at worst a second start. The same guard appears in other action classes, and some of them compare against differently named members such as `NoNetworkTarget` or `ENone`. So I am making every guard compare against `ENetTargets.Local`, in both start and notice paths.

I am keeping the plain inline comparison rather than adding a new "is remote" helper, so each action keeps its current shape. The `NetworkID != -1` half stays as it is. CPPA_Supply's early `return true` now fires for `Local`. Whether any caller passes `None` still needs a look. Tests should pin down three things: a `Local` start or notice runs locally and sends no RPC, broader targets still send one, and a pawn with `NetworkID == -1` never sends.